The outpatient main module's source files, including BrGhForm, pull in many namespaces they no longer use, some of them from other subsystems and interface consumers. This clutters the files and hides the real dependencies. The unused using directives should go, and behaviour should not change.

BrGhForm's file imports namespaces such as Com.Obvivio.etlead.Common.Entity.Inter, Com.Obvivio.PubSystem.Common.Service, com.obvivio.his.service.vo.Common, Com.Obvivio.OutpatientEMR.Common.Entity and Com.Obvivio.InterfaceConsumer.FarmHeal_Consumer. Probably nothing in the file refers to types from them. The sibling files in the OutpatientMain namespace have their own, different leftover imports. I want to take out only directives that are truly unused, per file. I will keep the ones still needed, such as DevComponents.DotNetBar, the NsOfficeEditor namespace and the emr dto/ext models. Trimming project references would be a separate, riskier step that needs its own check.

The main risk is a type that still resolves through one of these namespaces. That could be an extension method, or a name that is ambiguous between two imports. Removing its import would then break the build or quietly resolve the name to a different type. So each file should be checked with the IDE's unused-usings analysis rather than by eye. The test is simply that the solution still compiles cleanly and the forms behave as before.